The Selective Print dialog has two enums that mean the same thing: one that callers pass through the `syssp` property, and a separate Print/Export enum held in `SPMode`. The property has to translate between them, and the pad form sets the mode through a third path. The dialog also has its own recursive walks over the topic tree for ticking children and gathering ticked branches, which duplicates tree-walking elsewhere. I want one notion of print versus export and one way of walking the tree. Ticking, printing and exporting should behave exactly as they do now.

Today `SelectivePrint` keeps a `PrintMode` enum (Print, Export) alongside the nested `sysprint` enum. `SPMode` is typed as `PrintMode`, and the write-only `syssp` property converts a `sysprint` value by checking for `sysprint.Export`. `OnLoad` and `GoClick` both branch on `PrintMode.Print`. These are two spellings of the same choice, plus a translation step that could drift if either enum changes. I will drop `PrintMode` and type `SPMode` as `sysprint`. `syssp` then just assigns the value, and the two branches test `sysprint.Print`. The alternative would be to keep `PrintMode` and retire `sysprint`, but `syssp` is already typed on `sysprint`, so that enum is the one to keep.

The tree handling has the same problem on a small scale. `SetChildren` recurses to copy a parent's tick down to every descendant. `CollectChecked` recurses to gather ticked nodes for `GoClick`. I will use `HelpLinks.CollectAllNodes`, which, as far as I can tell, yields every node beneath a collection at all depths. `TopicChecked` will loop over it for `e.Node.Nodes`. `GoClick` will filter it with `Where(n.Checked)` and call `ToList`. Before relying on it I still need to check that it visits nodes in the same pre-order, parent-before-children order that `CollectChecked` used. The printed or exported topics follow the order of `checkedNodes`, so a different order would reshuffle the output. I also need to check whether it is lazy. Setting `Checked` during the walk does not change any node collection, so lazy enumeration should be fine either way.

Setting `child.Checked` raises `AfterCheck` again. That re-entry is still stopped by the `_checking` flag, and the loop sets every descendant itself, so no cascade is needed. The empty-selection message "Tick at least one branch." still comes from `checkedNodes.Count = 0`, whatever the list is built from.

Every caller that names `SelectivePrint.PrintMode` has to move to `SelectivePrint.sysprint`. That covers the print handler in `PadForm` and the export handler that also sets `PrintScope.PrintCurrentSection`. I should search for any other reference before removing the enum. Tests should cover four things:
- Print mode gives the title "Selective Print" and the button text "Print...", and export mode through both `SPMode` and `syssp` takes the other branch.
- Ticking a parent ticks and unticks descendants several levels deep.
- Nothing ticked shows the message and stops.
- The ticked nodes reach print and export in tree order.